The accumulated outline in the accumulation window comes out wrong for one kind of rule table: when the slow and fast terms of the flow get a non-zero degree but the medium term gets none. The slow plateau runs on to a point on the fast term's rising edge, and the outline never drops to zero in the gap between the two terms. The defuzzified value is then taken from that wrong shape. The outline should show the slow plateau, the slow term's falling edge down to zero, and the fast term's rising edge up to its plateau. The defuzzified result should reflect that shape too.

In the accumulation drawing, the branch where values[0] and values[2] are non-zero and values[1] is zero builds four points: the slow plateau from 0 to x2, then x3, then 0.5 at the fast degree. The trouble is x2. It is found with FindXForY on levelParams[6] and levelParams[7], which is the fast term's rising edge, not the slow term's falling edge. So the slow plateau stretches to where the fast ramp would reach the slow degree, and the line goes straight from there to x3 without ever touching zero. The same four-point lists go into defuzzification.Defuzzify, so the defuzzified marker is wrong as well, not just the picture.

My fix is to compute x2 on the slow term's falling edge, from levelParams[1] at 0 to levelParams[0] at 1. Then I add two zero points, at levelParams[1] and levelParams[6], before x3. This matches what the clipped term shapes actually are when the medium term contributes nothing. I keep the fix inside this one branch rather than reshaping the general outline code, so the other degree combinations keep their current points. valuesX and membershipDegrees need the same six points in the same order as the series; otherwise the chart and the defuzzified value drift apart. The zero-degree points add no area, so they do no harm in a centroid-style method, but it is probably worth a look at how each method in Defuzzify handles a zero-height stretch.

For the test, I turn the existing Main test into a theory that takes the rule string and a flat array of x/y pairs, so the old "ССБМСБММС" case stays exactly as it was. I add "ММБМББМММ". No rule in it has С, so no rule feeds the medium flow term and its degree is 0. Slow gets 1/6 from the second rule, now М, and fast gets max(1/6, 0.3) = 0.3 from the third and sixth rules. The expected outline is six points: (0, 1/6), (0.25 − 0.05/6, 1/6), (0.25, 0), (0.35, 0), (0.365, 0.3), (0.5, 0.3).

The rule 2 item's text depends on the rule letter, so it has to use rules[1] instead of a fixed С. The point-count check should come from the expected array's length, and the loop bound from the outline's point count. The item checks for the fuzzified inputs and for rule 6 do not depend on these rule strings, so they stay the same.